Date fields in fixed-width ADT text lines break when the line ends before the field does. GetDateDD_MM_YYY and GetDate then throw instead of reading what is there. Short or partial dates make GetDateDD_MM_YYY fail on parsing. Such lines should yield a date or null.

Today GetDateDD_MM_YYY returns null only when the line is shorter than begin or the trimmed field is empty. It then takes Substring(begin, lenght) with no clipping, so a field that runs past the line end throws. Its own comment says as much. After trimming, any non-empty text goes into fixed Substring calls at positions 6, 3 and 0. A short value like "1.2.24" therefore fails instead of returning null. GetDate has the same unclipped Substring with attribute.StartIndex and attribute.Lenght. I shorten the length to what remains of the line in both methods, and I update the doc comments to match. In GetDateDD_MM_YYY I also require at least ten trimmed characters before slicing. I don't try to guess partial formats there, since GetDate already covers flexible parsing through TryParse.

Tests should pin these cases down. "d:01.02.2024" at begin 2 with length 12 is cut by the line end and should still give 1 Feb 2024. "d:1.2.24    x" with length 10 trims to a short value and should give null. GetDate on "01.02.2024" with StartIndex 0 and Lenght 12 should parse the date. The existing blank-field null case and the GetInt FormatException case must keep passing.